Map upgrade and repair has three related problems. Maps built through the upgrade constructor or the fresh-map constructor leave the imported-tiles collection unset, which can break later code that reads it. The duplicate-UID repair pass walks content that can include null entries. And when a map has several "StartPoint" bookmarks but none at the origin, cleanup deletes whatever bookmark sits first in the list, which may be a user's real bookmark. Every constructed map should be ready to use, and cleanup should delete only surplus start points.

The constructor that copies from an old map sets fog colour, embedded links and rotation. It never assigns `_importedTiles`. The fresh-map constructor sets bookmarks and embedded links and also leaves `_importedTiles` unset. So the field is probably null unless something else fills it. I will create an empty `Dictionary<ArkenTileUpgrade, List<ArkenTilePresetBase>>` in both constructors, next to the other collections. That is simpler and more uniform than null checks at every place that reads it. The UID dedupe loop iterates `AllContentDirectly` and uses each tile's UID. A null entry there would fail. I will switch it to `AllContentDirectlyNoNull`, which by its name probably filters nulls. I still need to check that it returns the same content otherwise.

The bookmark loop is the real bug. When `badStartPointIndex` is negative it sets the index to 0. On the next pass it removes `_bookmarks[0]`, whatever that is. The index is also never reset after a removal. With three start points and a bad index found at the origin, the second pass would remove at a stale index, which is now a shifted entry or out of range. I will reset the index to -1 after each removal. In the fallback I will use `FindIndex` for the first bookmark whose Description is "StartPoint". Because `foundStartPoints > 1`, that lookup always finds one, so it never returns -1 and the loop cannot spin forever. I will update the comment to match.

Tests should cover these cases:
- Both constructors give a non-null, empty `_importedTiles`.
- UID dedupe runs without error when the content contains nulls.
- A list like [user bookmark, StartPoint away from origin, StartPoint away from origin] keeps the user bookmark and one start point.
- Three start points at the origin collapse to one without an index error.